The Lync 2013 dial pad handler no longer builds against the current LyncAddin library. NativeAPI is now a static class, not a namespace, and the mouse-input states the dial pad button uses have been renamed. The handler needs to compile again, with the dial pad button showing the same highlight as before when the pad is shown or hidden.

In this file the handler imports LyncAddin.NativeAPI as if it were a namespace. When the dial pad window is shown and activated, it calls dpButtonViewModel.MouseInputChanged with MouseEventInput.Up. When the pad is hidden, it passes MouseEventInput.LostFocus. LyncAddin now exposes NativeAPI as a static class, and the enum nested in it probably names its states MouseOver and Idle rather than Up and LostFocus. So the plain using fails and the members no longer resolve.

I could qualify each use as NativeAPI.MouseEventInput, as some sibling files do where they only need one or two members. Here, though, a using static keeps the unqualified names working, and most sibling handlers take the same route. Showing the pad maps to MouseOver, so the button looks hovered while the pad is open. Hiding it maps to Idle, so the button returns to its resting look. Neither call needs any other change. I should still check that MouseOver and Idle have the same meaning the old Up and LostFocus had in the view model.

A test should pin down that opening the pad leaves DpActive true with the MouseOver state, and closing it leaves DpActive false with the Idle state.